The contract check misses an exit date in an earlier year. With a January 2026 pay period and an exit on 15 December 2025, no "last day worked is required" error appears. An exit date in any earlier year should require the last day worked.

The check runs when `dDateSortie` is filled, `dDateDerJrTvlFc` is empty and `estDernierAct` holds. It tests the month and the year of the exit date against `periode` separately. First it tests `dateSortie.Value.Month <= periode.Month`, then inside that it tests `Year <= periode.Year`. Because the month is compared on its own, December 2025 against January 2026 fails the first test (12 is not <= 1), so no error is raised. The comment above the test even describes this split test, so it needs rewriting too.

Comparing whole year-and-month values would be cleaner. I prefer a minimal edit that keeps the nested structure and leaves the inner block untouched. I let the outer test also pass when the exit year is earlier than the period year. Then an earlier year always leads to the error. The same year with a month up to the period month also does. A later year with an earlier month still passes the outer test but fails the inner year test, so it stays silent. A test should pin the December-2025 exit against the January-2026 period and expect the message "Si la date de sortie est saisie, alors la date du dernier jour travaillé est requise."